The quick calculation and the second calculation path both set the self-determined tax-free equalization claim with an explicit decimal cast of an integer input. This cast should go so the value is assigned the same way in both places, matching how the field is typed elsewhere.

Both places build a ZugewinnInput and set SteuerfreieAusgleichsforderungSelbstErmittelterWert from inputHash.GetIntAt("dSteuerfrAusglFordFuerBerechnung"), wrapped in a (decimal) cast. The input is read as an integer. If the property is still decimal, the cast adds nothing because int converts to decimal implicitly. If the property type changes in the other files, which is probably the reason for this work, an explicit decimal cast would no longer compile where no implicit conversion back exists. Either way, assigning the integer directly works for both cases, so I drop the cast in both spots instead of replacing it with another explicit conversion.

The comment above the first block still says the value is converted to decimal for the calculation. I need to check whether that is still true once the property type is settled. I also need to look at other callers that fill this property. A test should confirm that a whole-number input reaches BerechnungErbSt unchanged through both paths.